Tests that need to fire one of Module_Server's timer handlers, such as DatabaseProcess or MemoDel, each repeat the same long reflection call. The wanted outcome is one short, readable way to run a handler as a timer tick would, so tests stay consistent and easy to follow.

Right now MemoTests fires DatabaseProcess by looking up the non-public static method on Module_Server through reflection and invoking it with two Nothing arguments. MidnightTests does the same for MemoDel in two places. The binding flags and the argument array are copied each time, and the reader has to work out that this stands in for a timer tick. I'll add a Tick helper to Module_Test that takes the handler name and does that lookup and invoke. Then each call site reduces to Tick("DatabaseProcess") or Tick("MemoDel").

I'm keeping it string-based and not trying to expose the handlers as public, so Module_Server stays untouched. Passing Nothing for sender and e should still suit handlers that ignore them. If a name is misspelled, GetMethod returns Nothing and the test fails with a null reference, which is acceptable. Behaviour doesn't change, so the existing assertions in MemoTests and MidnightTests already cover it.